The layout compatibility code that peels nodes off by in/out degree goes wrong when a node has an edge to itself. When that node is deactivated, it gets treated as its own neighbour and its bucket state is corrupted. Self-loops should be handled cleanly so graphs containing them lay out correctly.

When a node (objNode) is taken out, the code walks its incoming edges and, for each source, removes that neighbour from its bucket, updates its edge sets and reinserts it by its new degree. It then does the same for each target of its outgoing edges. The comment assumes every neighbour is still active. With a self-loop, though, the source or target is objNode itself. The node being removed gets put back into a bucket, and its own out/in edge sets are changed while its in/out edges are being walked. That can leave a deactivated node in the buckets, or break the iteration.

The simplest fix is to skip any neighbour that is objNode in both loops. Filtering self-loops out of the graph beforehand would also work, but that touches callers. A test should cover a graph with a self-loop, including one on a lone node. It should confirm every node is placed exactly once and nothing throws.